Sounds played through the device helper's PlaySounds always play just once. Some sounds, such as alarms or background cues, need to repeat until the next sound is played. Callers need a way to ask for that, and existing calls must keep working unchanged.

Today PlaySounds checks that the file exists and returns early if it does not. When playback is requested and the file is still there, it loads m_soundPlayer and calls Play(), so every sound plays exactly once. There is no way to keep a sound going until the next one replaces it. The SoundPlayer behind m_soundPlayer already has PlayLooping(), which repeats until the player is stopped or given new content. I add an optional loopFlag parameter, defaulting to false, and choose between PlayLooping() and Play() based on it.

Putting the option at the end with a default keeps every current call site compiling and playing once, as it does now. A separate method would repeat the existing-file and isPlay logic. How a loop ends still needs a look: the next call presumably loads a new sound into the same player, but I should confirm what happens when isPlay is false. A test should check that looping repeats, that the default still plays once, and that a later call ends the loop.